On the held-responsible form, two things go wrong. When the form is opened for a sales order, the goods list renders its rows from the sales-trade row template instead of the sales-order one. When it is populated from a trade, the warehouse field ends up with the wrong value. Sales-order goods should render with the sales-order template, and the warehouse field should be set correctly.

In the sales-order branch, the code binds `#goods_list` to `getSalesOrderGoodsList` and sets `goodsListTemplate` from `#sales_order_goods_list_template >tr`. However, the `row_template` attribute on `goodsList` still points at `#sales_trade_goods_list_template >tr`. So the rows that are rendered may not match the sales-order columns, while code using `goodsListTemplate` assumes the sales-order layout. I'll point `row_template` at the same sales-order template, so both agree with each other and with the bound query.

When the form is filled from a trade, `#warehouse` is set from `warehouse_name`. The shop field next to it shows a name and carries the id in an attribute. For `#warehouse`, the control probably resolves its display from an id, so I'll pass `warehouse_id` instead. I still need to check whether `#warehouse` is a select-like control keyed by id, and that the trade query returns `warehouse_id`.

A test should confirm that:
- sales-order rows use the sales-order template;
- the warehouse shows the trade's warehouse after loading.